The billing forms read invoice-insurance grid rows through several differently named accessors for the same two ideas: the selected rows, and the full row set. This makes the forms hard to read and maintain. Each form should use one consistent way of asking for each.

In the patient-address handler, `GetSelectedInsurances` feeds the single-client check. That check groups the selected insurances by `ToClientKey` and tests for a count of exactly 1. `GetAllInsurances` then supplies the wider save set, which keeps every insurance matching a selected patient through `groupState.MatchesPatient`. Other billing forms do the same work through `GetSelected`, `GetAll`, `GetAllItems` and `GetDataSource`, while some code already calls `GetRows` and `GetRowIds`. I am moving this handler onto the shared pair: `GetRows` for the selection and `GetVisibleRows` for the wider set. The sibling forms are being updated the same way. I am not adding yet another per-form wrapper, because that is the spread I want to end.

The risk is meaning, not spelling. `GetRows` has to return exactly what `GetSelectedInsurances` returned. Whether `GetVisibleRows` also covers rows hidden by a grid filter, as `GetAllInsurances` may have, still needs a look. If it does not, the save set quietly narrows. A test should select rows from one client and check that `singleClient` is true. It should also check that an unselected invoice of the same patient still ends up in `invoiceIds`, including when a filter is active.